In the MySQL-style helper, both Command overloads keep the value returned by ExecuteNonQuery in a local called id, and the single-statement overload returns it under that name. That value is an affected-row count, not an identifier, so the name misleads anyone reading or extending the code, for example into thinking a generated key comes back. Naming in the sibling database helpers has the same problem. The wanted outcome is clearer local names with no change in behaviour.

Right now Command(string sql) declares int id, assigns it from cmd.ExecuteNonQuery() after prefixing "SET NAMES utf8mb4;", and returns it. The overload that takes column, value and return-column arrays does the same into id and, when it has no return columns to report, wraps id.ToString() in an object array. ExecuteNonQuery gives the number of affected rows, so "id" is simply the wrong word. I rename it to result in both methods. I considered rowsAffected, but with stored procedures (isProc) the count is less meaningful, and result matches the name I'm using in the other helpers for the same value. That way the whole family reads consistently.

This is purely a rename. Each method has only one variable with this name, so nothing can clash. The open/close handling, transaction assignment, exception path and return values stay exactly the same. The other helper classes get matching renames, such as cou to result and sp, ss or cc to colTypes. They need the same care that every use, including the [0] column-name lookups in UPDATE building, moves together. A test only needs to confirm unchanged behaviour. Command should still return the affected-row count, and the array overload should still return that count as a string when no return columns are requested.